Integer-type cells in exported workbooks, such as counts like "# Overloads", come out zero-padded to seven digits as if they were serial numbers. Also, the significant-digit (%g-style) cells show a dangling decimal point on whole numbers and cap decimal places instead of significant digits. Counts should show plainly, serials stay seven-digit, and %g values should read naturally.

In GetExcelFormatString, Integer, Count and STANDARD_NDEC have no assignment of their own, so they fall through to the SlmDeviceSerialNumberFormat case and pick up "0000000". Every count is therefore padded like a serial. The fix is to give STANDARD_NDEC, and with it the cases that fall through to it, the format "0" and stop there. The serial number case keeps "0000000", with a note on why it is seven digits. The g3, g4, g5 and g9 cases map to "0.##" and similar formats. Those limit decimal places rather than significant digits, and Excel renders a whole number with a trailing point. Excel has no significant-digit format, so I drop those cases and let them reach the "General" default, which is the closest to %g. The German-locale separator swap still applies to every format.

The FormatType summary should describe the g members as %.ng, so the doc comment changes too. A test should check that the Serial Number cell keeps the value 1234567 and the format "0000000", and that "# Overloads" gets "0".